When a player catches a fish and share messages are enabled, no share prompt appears, yet catching a bug does offer one. Meanwhile collectables of type Other wrongly trigger a share prompt. Fish catches should offer sharing like bugs, and Other should not.

In CollectableCaughtPopup, once the item is caught and Options.ShareMessages is on, the popup asks FacebookManager to show the share popup with the Catch graph action and a screenshot. The type filter currently accepts Bug or Other. Other looks like a slip, since fish is the obvious counterpart to bug for a "catch" action. As a result fish never get the prompt, and miscellaneous collectables get a catch share they should not. The comment just above already says that types not listed do nothing, so the condition itself is the only thing I need to fix.

I'm swapping Other for Fish rather than adding Fish and keeping Other, because a catch action doesn't fit generic collectables. It's probably also worth checking that the Catch open-graph action on the sharing side supports fish items. A test should show that a caught fish with sharing enabled triggers ShowSharePopup, that Other does not, that bugs still do, and that nothing fires when ShareMessages is off or the item isn't caught.